The collection initializer converter is hard to read and maintain. Its string and type helpers are called through names like _g1542._g1577 and _g944._g952, which say nothing about what they do. It also depends on using directives for namespaces that the project no longer wants to rely on. The file should read clearly: each helper call should say what it does, and the file should build without those namespace imports. Callers in JavaToCPlusLogic.Identifier reach these two conversions under the names ConvertVector and ConvertMap, so the converter must answer to those names as well. Conversion output must not change.

Today ConvertListInitializer and ConvertMapInitializer do their text work through helper calls whose purpose I can only guess from the arguments. _g1542._g1577 replaces a whole word, for example turning "java.util.List.of" into "List.of". _g1542._g1558 tests whether a prefix starts at a given offset. _g1542._g1578 splits on top-level commas. _g1542._g1597 returns the next non-space character. On the type side, _g944._g952 yields the type arguments, and the file indexes [1] into that result to get the map value type. _g1945._g2008 and _g1945._g2003 classify an element type as a primitive kind and ask whether that kind is numeric. The logic itself is sound. The names are the problem, and so are the using directives for Copyright.LorriVik.JavaToCPlusLogic and JavaToCPlusLogic that pull them in.

My plan is to call the helpers through descriptive names: StringHelper.ReplaceWord, StartsWithAt, SplitTopLevel and NextNonSpaceChar; TypeArgumentLogic.StripBrackets and GetTypeArguments; and TypeLookup.GetPrimitiveType and IsNumericType. TypeLookup declares a set of global using aliases, so I can drop the two namespace imports here and keep only System, System.Collections.Generic and LorriVik. Other files get the same treatment in the same pass. The array handling code moves to StringHelper.IndexOfCode and AppCore.CancellationRequested, for instance, so the renames stay consistent across the project.

The code suggests an alternative: keep the old names and add comments. I'd rather not. The same helpers appear in many files, and a comment at each call site would drift. Renaming at the helper is the only way the meaning follows every call. I'm also leaving CollectionKind.ListType and _g1073.Copyright_LorriVik_g1086 as they are for now. Renaming everything at once makes the change harder to check.

There are two spots where I have to be careful. First, typeArguments currently goes through _g944._g960 before SplitTypeName, but through _g944._g959 in both calls to Copyright_LorriVik_g1086. I intend both to become StripBrackets, so I need to confirm that the two old methods really produce the same result for these inputs. If they don't, output changes in the array-with-initializer branch or the plain element-list branch. Second, the default-value choice for a sized array compares elementKind against Boolean and Char. The enum members I'm comparing against must match the type that GetPrimitiveType returns, and that still needs a look. Otherwise "False" and "'\\0'" could silently stop being chosen. I'm keeping the comments about qualified names being shortened even when the method returns false, and about Map.of being shortened only after the ofEntries attempt fails. The order of those ReplaceWord calls matters, so it stays exactly as it is.

Identifier refers to these conversions as ConvertVector and ConvertMap. Rather than rename the existing methods and touch every caller, I'll add two expression-bodied forwarders with the same ref signature. That way both names work, and the forwarders can't diverge from the real methods.

Tests should run the same inputs before and after and get identical output. The cases to cover are:
- List.of and Arrays.asList, both fully qualified and short, including the form preceded by an equals-style opening bracket
- a sized primitive array for int, boolean and char, checking "0", "False" and "'\\0'"
- an array with a brace initializer
- Map.ofEntries with a malformed entry that has anything other than exactly two arguments, which must return false
- Map.of with an odd argument count, which must return false

Calling ConvertVector and ConvertMap should give the same results as the methods they forward to.